The drawing test screens create a new solid brush every time they fill the bar and start/end areas, and they never release it. These handlers run over and over, so GDI handles pile up until the app slows down or fails. Brushes should be released once each fill is done.

The two fill methods in this file do the same thing. Each builds an array of rectangles: one uses the bars (Bar4 and Bar5 are among them), the other uses the start/end areas (Area10 and Area11 are among them). Each then creates a SolidBrush from the colour passed in and calls _ThisGraphics.FillRectangles with it. The brush is never disposed, so every call leaks a GDI object until the finalizer happens to run. I'll wrap each brush in a using block around the single FillRectangles call. That ties its lifetime to the fill, and behaviour stays the same.

A static Brushes entry, the way the cyan fills in the other forms now do it, won't work here, because the colour is a parameter. Caching one brush per colour would be more complicated than this needs. The same cleanup is happening in the sibling drawing forms. A test could repeat these fills many times and check that the GDI object count stays flat.